Every undo snapshot serializes the whole album to JSON, and each save, load and snapshot builds a brand-new JSON serializer for the album type first. That setup work is repeated needlessly and slows editing when snapshots are frequent. Serialization should cost only the actual write or read, with the same JSON output and loading behaviour as today.

Right now `Serializer()` is a static method that constructs a fresh `DataContractJsonSerializer` for `AlbumProject`, with `UseSimpleDictionaryFormat = true`, on every call. Both `ToJson` and `FromJson` call it, and `ToJson` probably runs on every undo snapshot. Building that serializer means reflecting over the whole contract each time. Nothing in the configuration varies between calls, so one instance held in a static readonly field is enough. I'll keep the same name, `Serializer`, so the two call sites only drop the parentheses. A lazy wrapper or a per-call cache would work too, but a plain static initializer is simpler and already thread-safe to initialize.

The shared instance is then used from any thread that snapshots, saves or loads. As far as I know, DataContractJsonSerializer instances can be used concurrently unless a surrogate or resolver is attached, and these settings set neither. The writer settings stay per call inside `ToJson`. A test should pin down that `ToJson` output is unchanged, including dictionaries in the simple format, and that `FromJson(ToJson())` round-trips across repeated calls.